The battle tests cover sending guard from the operation screen, but nothing covers the bag (item) button. The rule we care about has no test: once the player's role has used its magic this round, the item selection panel must not open. While the magic has not been used, the panel must open normally. Without a test, a regression could let a role act twice in one round without anyone noticing. Please add a test that pins down both outcomes. Keep the existing guard test's behaviour and assertions unchanged.

The only operation-screen test right now is the guard test. It does all of its own setup: it enters the battle, shows the "Battle" UI group and runs a frame. It then invokes the private ChangeNextBattleRole on the battleProcesser through reflection and dispatches SHOW_PLAYER_UI, so the player's operation screen is up. After that it reaches through m_Com_BattleOperation.m_Com_PlayerOperation to click buttons. A second test of the same screen would have to copy that whole sequence, including the reflection call.

I'll move that setup into a private static helper. It will return the Com_PlayerOperation directly, because both tests only touch that component. The guard test then goes through the helper and drops the m_Com_PlayerOperation hop. Its assertions stay exactly as they are: one new command, "G", KUid "battle-role", and the collector hidden. Moving the explanatory comment onto the helper's doc summary keeps the reason for the reflection call next to the call itself.

The new test will drive the state BattleManager keeps per role. I'll set PlayerActionMagics["battle-role"] to true, which is what I expect it looks like after the round's skill, and click m_Btn_Item. The test grabs the ItemSelectPanel reference up front and checks its eUIState, which should be Destroy, meaning the panel did not open. Then it flips the flag to false, clicks again, and expects Open. Running a frame after each click is needed, since the panel state may only settle during the loop.

I'm assuming UIManager.GetUIPanel<ItemSelectPanel>() returns the same instance whether or not the panel is open, and that a panel that was never opened reports Destroy. I still need to confirm both against UIManager. The flag is keyed by the role's KUid, the same "battle-role" the guard test checks, so the test needs to use that same string. Checking both directions matters: checking only the refusal would also pass if the item button were simply broken. At the end the test closes the panel so that an open item panel doesn't leak into other tests that share the UI manager.